The redirect and warning strings in the FocusLynx Alpaca pages build fixed text awkwardly, through interpolation of a literal zero, casts, string concatenation with 0.ToString(), or interpolation with no holes. This is noisy to read. Write each fixed route and each message as the plain text it evaluates to, without changing behaviour.

In this page's OnAfterRender, the unknown-hub branch navigates with $"/instancesettings/{(int)(0)}". The cast and the interpolation only ever produce "/instancesettings/0". The missing-focuser branch uses $"/" with nothing to interpolate. Neither is a bug, but both make a reader stop and check whether something varies. I plan to write them as plain literals, "/instancesettings/0" and "/". I keep the DisplayError calls and the early returns as they are, so the base call still does not run after navigation. I considered turning the zero into a named default-hub constant. That adds an identifier for a value that only appears in routes, so a literal is simpler.

The same pattern appears in the sibling pages. There are "/focuslynxfocuser/" + 0.ToString(), $"/focuslynxhub/{0}", and the Sync warnings with {0} in the text, so I'm changing those too. One call passes false as forceLoad. That is the default, so dropping it keeps behaviour. A test should assert the exact redirect URLs and warning text.